The daily reward screen reads and writes its "last attendance day" straight from PlayerPrefs with its own key, unlike the mission and shop day-tracking, which go through the shared player-prefs manager. The daily-reward timestamp should be stored and read the same way as the others, so all saved keys live in one place.

Right now DailyRewardManager keeps a private constant USER_DAYTIME_BY_DAILY_REWARD and calls PlayerPrefs.GetString and SetString itself. On read it falls back to new DateTime(2000, 1, 1).ToString(), which it passes to DateTime.Parse in CheckAttendance. The comment on the constant says PPManager has no key for it, and that gap is the whole reason. PPManager already holds USER_DAYTIME_BY_MISSION and USER_DAYTIME_BY_SHOP with get/set pairs, so I move the key there and add a matching getter and setter instead of keeping a one-off path in the manager.

The key string must stay exactly "USER_DAYTIME_BY_DAILY_REWARD" so that saved values from existing players still load. The default becomes PPManager's LongAgo(), which the getter passes as the fallback. I should check that it yields a string DateTime.Parse accepts and that it is far enough in the past that a first run still counts as a new day. A test should cover three cases: a missing key lets the first check go through, the same calendar day returns early, and the stored value round-trips through the setter.